The ontology descriptor collection on an agent description can only be indexed: there is no way to put descriptors into it or ask how many it holds. Users should be able to append ontology descriptors, have the collection grow past its initial capacity, and read the count.

Today the collection keeps a backing `items` array, a `size` and an `incFactor` set in the constructor, and exposes only the `TypeDescriptor` indexer. Nothing fills it, so `DFAgentDescription.Ontologies` is effectively read-only and empty. I want an `Add` that rejects null with an `ArgumentNullException` on "item". It writes into the next free slot while there is room. When `size` reaches `items.Length`, it allocates a new array of `size * incFactor`, copies the existing entries, places the new item and updates `size`. I also want a `Count` that returns `size`, not the array length, so spare capacity stays hidden.

I am growing by hand, in line with the existing `incFactor` field, rather than switching to a List. The growth only works if the starting array is non-empty and the factor is above one, so the constructor's handling of those values needs a look. The indexer should be checked to confirm it rejects an index at or past `size`. A test should add two descriptors, check `Count` and ordering, grow a capacity-1 collection and confirm the same instances come back, and check that adding null throws and that reading index 2 of a two-item collection throws.